Reading battery information fails because the key stores registered in the private Unity container are not under the names the hardware layer's processor factory resolves them by. Reads should resolve their encryption and verification stores and succeed. The `BatteryInformation` return type also needs to resolve unambiguously.

Today the constructor builds a private Unity container and calls HardwareBoundedContext.Initialize on it. It then registers IKeyStore to KeyStore and IAsymmetricKeyStore to PublicKeyManagement as default, unnamed registrations. The hardware layer's processor factory probably asks for these by name, "DescriptiveDataEncryption" and "DescriptiveDataVerification". Unity does not fall back from a named lookup to an unnamed registration, so resolution fails when Read resolves the access controller. The fix is to register the two stores under exactly those names, with a comment saying they match what the factory asks for. I'd rather do that than change the factory, because other hosts may already rely on its names.

Separately, BatteryInformation is probably ambiguous now that another namespace exports the same type name. An alias to Contracts.BatteryInformation at the top of the namespace pins Read's return type. Nothing may still depend on the unnamed registrations, but that needs a look. A test should build this class, call Read through the container and check that both named stores resolve without a resolution error.